Several test classes for the web sections each add a category on the section's Admin/Kind.aspx page with their own copy of the form-posting and tree-parsing code. They also each repeat the same long block of using directives. The copies have already drifted apart in order numbers, fields and assertions. Tests should add kinds the same way everywhere, from one place, and the test files should only declare the imports they actually need, so a change to the Kind page means fixing one spot.

Right now this test fetches kindUrl, posts the empty FormView1 with tbxName, tbxOrderNo "1", cbxCensor and InsertButton "增加", and asserts "当前分类增加成功". It then calls Node to read the code and tree node for the new name. The Archive and public-site tests do the same job with slightly different regexes, alerts and order numbers. I am moving that logic into a shared helper, WebKind(site, section, name, …). It returns the page, the code and the node, takes an optional parent node and order, and all these callers use it. Here the call becomes a deconstruction into (_, code, sel), so the later Upload and delete steps still get the same code and sel. I considered keeping Node local and only sharing the post. That would still leave each file parsing the tree its own way, so the single helper is better.

One edge case: the later refusal check used to reassign the kind variable, and after this change nothing declares it earlier, so that line needs its own var declaration. It reloads kindUrl before selecting the node, so it never depended on the earlier page. I am also dropping the file's using block. That works only if the shared namespaces and the static Helpers import are global usings somewhere in the project, so I still need to confirm that before building. The test should still pin that the delete is refused with "当前分类下有记录" while the kind holds an item.